The internal transfer summary crashes with a null reference when an internal waste discharge points at a from-tank or to-tank id that is missing from the tank list it fetched. The summary should still load, just without that tank name, rather than failing outright.

Right now, when InternalTransferDetail has an InternalWasteDischarge, the code filters the tank response by FromTankId, takes FirstOrDefault, and reads TankName straight off the result. If no tank in the response has that id, FirstOrDefault gives null and reading TankName throws. The ToTank lookup, which runs only when IsTankDetailVisible is true, has the same flaw with ToTankId. The fix is to use null-conditional access on both lookups, so a missing tank leaves FromTank or ToTank null. I'll also update the comment so it no longer says the code throws.

I could throw a clearer error or put in a placeholder such as "Unknown" instead. But the comment will then accept a null name as the result. Also, what the bindings show for a null FromTank or ToTank probably still needs a look. Tests should cover a FromTankId with no match, a ToTankId with no match while the tank detail is visible, and the normal matching case, which should be unchanged.